After firing ultimate 2 or ultimate 3, the slot's fill bar stays full for a moment instead of emptying at once. It looks as if the ultimate is still ready right after use. Each bar should read empty the instant its ultimate fires, then refill during the cooldown.

Ultimate2 and Ultimate3 first check whether they may fire and return early if not. Otherwise they call CurrentPlayer.Ultimate with the slot number and start CountdownUltimate with 0f, the slot's cooldown time twice and the Fill object. Nothing in these methods empties the slot's UISprite fill before the coroutine starts. So the bar probably keeps its full amount until the coroutine's first step writes a value. Anything that reads the fill right after the call still sees it charged.

I'll set Fill2's and Fill3's UISprite fillAmount to 0 right after CurrentPlayer.Ultimate and before StartCoroutine. I'm not changing CountdownUltimate, because the other slots may depend on how it behaves, and that still needs a look. Placing the reset after the early-return guard means a press that isn't allowed leaves the bar alone. A test should fire Ultimate3 and then Ultimate2 once each is charged, and assert that each bar reads 0 straight after its call.